The Form 2220 days column on the generated PDF audit page has a blank where line 13's value belongs. Lines d10 through d12 print, but the d13 figure never shows up. Reviewers need the value printed in its own box, lined up with the other days entries.

The days column is written by a run of mobjPDF.show_boxed calls. Each one places a value at x 428, in a box 81 wide and 12 high, right-aligned. The y positions step down the page: 304 for d10, 291.5 for d11, 271 for d12. There is no call for AR_2220_days_d13, so that row stays empty even when the value has been computed. I am assuming AR_2220_days_d13 already exists and is filled in like its neighbours. I need to check that it is declared and assigned before I rely on it.

The smallest fix is one more show_boxed call in the same style, placed right after d12, at y 248. That matches the gap between d12 and d13 on the form. I'm leaving the penalty column starting at e2 and the other columns alone. A test should render a sample with a known d13 and confirm the number appears right-aligned in that box without overlapping d12.